Two admin paths lack coverage. The union statistics page needs checking for a date range spanning several weeks: it should list every row and report the page totals. Saving system settings after the settings XML file has gone missing should show the "系统配置修改失败" notice, not an error page.

The existing union statistics test covers only the default view, which has 51 "$reg&#39;" occurrences and no "2011年", and a narrow range from 2011-07-20 to 2011-07-22. Nothing checks a range that crosses a month boundary. That case probably runs through different date handling, so it can break unnoticed. I want a request for 2011-07-01 to 2011-08-25 that expects the same 51 occurrences as the unfiltered page, and the exact summary "当前页总计注册帐号:1个，充值金额:30元". That pins both the row output and the per-page totals.

For the settings page, the existing test proves a successful save writes both <Tester>1</Tester> and the ServerTel value. The failure branch has no test. Inside the same try block, I plan to delete the XML file and post the same form again. Then I fetch admin/reurl.aspx and expect "系统配置修改失败". The finally block that follows probably restores the files, but I still need to confirm it handles the deleted XML. Whether the page already produces this message, or needs fixing, still needs a look.